The host only routes the game's plain HTTP through the in-process backend, so any request the game makes over HTTPS goes straight out and bypasses it. The backend also always runs on its bundled settings, with no way for someone running the host to override them per data folder. Both HTTP and HTTPS traffic should reach the backend. An externalsettings.json placed in the data folder should replace the bundled settings.

Right now Start creates Backend.Server with no arguments, starts it on a free port and sets only http_proxy to point at 127.0.0.1 on that port. Whatever honours that variable probably picks the proxy by URL scheme, so HTTPS requests get no proxy and leave the process directly. The fix on this side is to set https_proxy to the same http://127.0.0.1 address. The proxy itself speaks plain HTTP, so the backend has to accept CONNECT requests or otherwise serve the tunnelled traffic. That is backend work I still need to check. For settings, I pass Path.Combine(dataDir, "externalsettings.json") to the Server constructor, and the backend decides whether the file exists and falls back to its bundled settings if it does not. That keeps the host free of file-existence logic.

Edge cases. The Backend == null guard means a second Start with a different dataDir keeps the first server and its settings. The file path is computed before Directory.CreateDirectory runs, which is fine because a missing folder simply means no override. The doc comments should mention both changes. Tests should cover three things: both proxy variables are set to the same port, an HTTPS request from the game actually reaches the backend, and a settings file in the data folder overrides the defaults while its absence keeps them.